The adventure framework has tests for the verb pop-up, but nothing plays a whole level the way a player does. Picking up an item, examining it in the inventory, using it on something in the room, giving it to a character, and branching dialogue are all untested. Those paths depend on the real interface: the menu bar, the inventory screen with its own camera and layer, zoomed views, and both characters' themes. We need a small playable level, driven by mouse moves and clicks, that these tests can share. It should also catch regressions such as item names going out of step with inventory slots.

The test helpers can already boot the framework (Framework.Fresh, Boot, AutoSaved, Level), and they can build sprites, texts and children. They also collect errors and tear down with Framework.Done. InteractionTests uses them for the pop-up. That is not enough for inventory or dialogue tests. Those need characters with overhead text, an inventory screen with its camera, pages, icon prefab and buttons, a menu bar, and a zoomed view. They also need scene states that hand control between characters. I want one shared static fixture that loads a made-up level with all of these, plus a set of "hand" helpers. That way each test reads as a short sequence of player actions.

I'll drive everything through Input.SetMousePosition and mouse button presses, not by calling controller methods directly. The behaviours I care about go through raycasts, and those depend on which camera sees an object. Point therefore projects the target's collider centre through a camera picked by layer: AO.pCam for the pointer layer 13, Inventory.Instance.camera for layer 21, and AO.camera2d otherwise. It then runs a few frames so the cursor follows. Click presses and releases across two steps. Choose clicks an object, steps, and clicks a named child of InteractorController.Instance.currentPopup. Readers for the hover label, the overhead text, the narration box and the inventory icons let tests assert what the player would see.

Load seeds Bik's inventory before the level loads. It registers the level through Runtime.Levels and builds the scene inside Runtime.LevelLoader: the character prefabs, Bik and Ammut (Ammut under an "NPC" parent), the crate, a wrench tagged Pickup, the trader and the noticeboard. The control centre gets two DefaultSceneStateClass subclasses that call SwitchPlayerControl for Bik and for Ammut. Nothing in the fixture plays LoadAdventureFramework's part, so Load sets adventureFrameWorkLoaded itself. It then waits up to 20 frames for a cursor, for no state loading and for AO.waiting to clear, and fails if that doesn't happen.

Themes are an edge case. Once Ammut has control, the interface looks up "Ammut_" sprites and "textbak_Ammut" borders, and a missing sprite shows up as a logged error. So I'll add Framework.Themed, which returns both themes plus their hover variants. PopUpMenu will use it, and its border atlas will gain the Ammut entry. The cursor atlases also need Ammut copies of the Bik names. The item atlas lists ten items. That is more than the seven icons per page the inventory lays out, so page two and the page buttons, including pgUp2 and pgDown2, get exercised. The inventory camera must be orthographic, looking down, and masked to layer 21, or icon clicks will never register.

Writing these tests probably exposes a real fault in Inventory. inventoryRealNames is emptied in clearinv's cleanup alongside ActivePages. If the inventory runs that cleanup when it closes, then inventoryRealNamesGetter no longer matches inventory[i] after the inventory is dismissed, which matters for use-with and give. I'll move the clear to the start of the rearrange. That way each rebuild refills the names in inventory order, and they survive a close. I'll update the comment to say so.

The tests should pin down the following. Touching the wrench adds "wrench" with an INVwrench icon whose real name is "Wrench", hides and disables it in the room, and leaves the pointer cursor. Examining a coin from the inventory narrates its description while the inventory stays open and time stays paused. Using the wrench on the crate closes the inventory, restores timeScale, and has Bik answer. Giving the coin to the trader runs the trade. On the dialogue side, answers should page between question sets, and a question the opening hides should appear only after the noticeboard event. Every test must also finish with no logged errors.